The EU threshold lookup refers to enum members that do not match the ones the project's `Enums` defines now. It uses `DealTypes.Zwykle`, `KlasyczneSektorowe` and `ObronnoBezpieczne`, and `TaskTypes.Roboty`. The project therefore probably does not build. If it did, thresholds would not come back for the right procurement kinds. The lookup should use the current enum names so it returns the intended threshold for each task type, deal type and year. Classic, sectoral and security deals and construction works should each get their own figures. Its comments should use the same names.

Today the threshold method picks a value from three things: whether the task is `Dostawy`/`Uslugi` or construction works, the deal type, and whether the year is up to 2015 or 2016 onward. For goods and services, the classic deal branch also depends on `Settings.ProgiUnijne134`. The branches test against `DealTypes.Zwykle`, `DealTypes.KlasyczneSektorowe`, `DealTypes.ObronnoBezpieczne` and `TaskTypes.Roboty`. The rest of the code now speaks of `DealTypes.Klasyczne`, `DealTypes.Sektorowe` and `TaskTypes.RobotyBudowlane`, so these references are stale. I map each old name to its counterpart by meaning. Zwykle becomes Klasyczne, KlasyczneSektorowe becomes Sektorowe, ObronnoBezpieczne becomes Bezpieczenstwo, and Roboty becomes RobotyBudowlane.

I am not changing any numbers or branch structure. I only rename, so the thresholds stay exactly as they are. I considered remapping values or casting by integer, but that would hide the mismatch rather than fix it. The doc comments have to follow the new names too: the `Klasyczne` example, and the note that `RobotyBudowlane` ignores `dealTypes`. The `using EZPCommon.Data.XML` directive looks unused here, and I am dropping it. I still need to confirm nothing in this file depends on it.

Some edge cases need to stay as they are. Any combination not listed still returns null. Construction works still ignore the deal type entirely. Other places that branch on these enums, such as the report generation, the proceeding form and the office key builder, probably need the same renaming, so I will look at them.

Tests should pin the following:
- `Dostawy` with `Klasyczne` in 2016 gives 135000 with `ProgiUnijne134` on and 209000 with it off.
- `Sektorowe` after 2015 gives 418000.
- `RobotyBudowlane` gives 5186000 for 2015 and 5225000 for 2016, whatever the deal type.
- An unlisted combination gives null.